The modificator classes are cluttered with redundant casts and doubled parentheses when adding the sprite skin and removing a pickup from the level. This noise makes the pickup code harder to read and review. I want it tidied without changing any game behaviour.

In the clock pickup's constructor, the skin is created as a CCSprite and its BlendFunc is set through a doubly parenthesised as-cast. It is then added with an explicit (CCSprite) cast. On contact, the pickup is taken off the level with ((CCNode)level).Children.Remove(this). The same patterns repeat in the sibling modificators. None of these casts changes which overload or member is used. AddChild probably takes a CCNode, which Skin already is, and level is probably already a CCNode subclass.

I drop the outer parentheses but keep the as-cast for BlendFunc, because Skin is still typed as a node there. I pass Skin to AddChild directly and call level.Children.Remove(this) without the cast. Before relying on that, I have to confirm that Level really derives from CCNode; otherwise the cast is a real conversion and removing it breaks the build. I apply the same cleanup to the other modificators so they stay consistent. A check should show that everything builds, and that the pickups still render with their blending, still rotate, and still disappear from the level when hit.